When the policy screen loads, fetching the terms page blocks the UI thread until the server answers. If the server is slow or never responds, the app freezes on launch. The policy screen should stay responsive and appear while the terms are still loading.

Right now PolicyLoaded calls HttpReq.HttpPostWithPackage synchronously inside the Loaded handler. That call runs on the UI thread, so the page can't render or respond until the POST returns. A hung service means a frozen app at first launch. I'll make the handler async void and move the blocking call onto a worker with Task.Run, awaiting the resulting string. The rest of the handler then runs on the UI thread again. That covers setting PolicyWebView.Source, the "is個別利用規約:1" check, and starting the one-shot timer. I'm not rewriting PostRequest to be truly asynchronous, because other callers probably depend on its synchronous form. Wrapping it at this call site is the smallest fix.

One consequence is that the timer now starts only after the terms arrive, not at page load. The comment needs to say that. Its Elapsed handler still runs off the UI thread and uses the dispatcher, so that part stays the same. A test should point the service URL at a local listener. It should launch with consent cleared and check that "(Policy)" appears within ten seconds, with the listener answering its one request right away.